On a first run, or after a field is cleared or mistyped, the Standard processing tab can crash when its Go button is pressed. It reads the number of spectra, Y position, slant, tilt, normalisation wavelengths, pixel size, reference wavelength and X, X limits, binning zone, and site coordinates straight from text. Empty or non-numeric input throws an exception instead of giving a clear message. Instead, the tab should stop cleanly and name the faulty field in its output box, in French or English. The button should stay usable, so the user can fix the value and run again.

The Go handler of the standard processing tab fills the `param` object by parsing text boxes directly: `int.Parse` for `txtStdNb` and `txtStdPosY`, and `double.Parse` for slant, tilt and the two lambda fields. Further down it parses more values inline, in the argument list of `spectro.Standard_Process`. These are pixel size, reference lambda, reference position, the X1/X2 limits, the five binning strings exposed by `frm_binning`, and longitude, latitude and altitude. Any empty or malformed string throws a FormatException. Nothing in this handler catches it, so unless something further up the call chain does, the user gets an unhandled exception dialog instead of a hint.

Where the parsing happens matters too. The inline parses run after `btnStdGo.Enabled = false`. If one of them throws, the button is probably left disabled and the tab is stuck until restart. That is worse than the crash itself, and it argues for doing all validation at the top of the handler, before anything changes state.

So I want every numeric input read and checked up front, in the order the fields appear. The handler should return at the first bad one. A small pair of helpers, one for integers and one for reals, keeps this to one readable line per field. Each takes the text box, the output box `txtStdOut`, and a French and an English label, and writes a message through the existing `Message` routine, which takes a French and an English string. I could wrap the whole body in a try/catch instead. But that would report a generic error without saying which field is wrong, and it would still have to undo the button state. TryParse per field gives precise feedback at no extra cost. The values land in locals: `pixel`, `lambda_ref`, `pos_ref`, `x1`, `x2`, `biny1`…`biny4`, `hauteur`, `longitude`, `latitude`, `altitude`. The call to `Standard_Process` then only passes variables, so its long argument list gets shorter but keeps the same order and meaning.

The binning values come as strings from another form, not from a text box on this tab, so they don't fit the helper's signature. I check all five with `int.TryParse` in one condition and report a single "Zone de binning invalide." / "Invalid binning zone." message. One message is enough, because the user fixes them all in the same binning window. Parsing still uses the current culture, as before, so a comma-versus-point decimal typed in the wrong locale now gets a message rather than a crash. I am not changing which separator is accepted. Range checks, such as X1 below X2 or a positive pixel size, are a separate matter. I leave them to the processing code for now and only guard against unparseable text.

This fits with the default settings moving from 0 to usable values such as a bin height of 10 and coefficients of 1. A new user then starts from sensible numbers, and the remaining failures come from genuinely bad typing, which this handler now reports. The helpers need to be written or checked so that their message wording matches the rest of the interface.

A test should open the form with fresh settings, blank or garble one field such as `txtStdPixel`, and press `btnStdGo`. It should assert that no exception escapes and that `txtStdOut` holds the message naming that field. It should also assert that the Go button is still enabled. A second case should feed a non-numeric binning value and expect the binning message. Running under the test harness's time limit also catches any path that hangs.